Two tests set up the same modified game folder. One is the SceneX boss test that ends in the ending cinema. The other is the Minion-mode variant that ends on the game-over menu. Each copies the same steps: move Scene1's first portal next to the spawn, point it at SceneX, and drop Haggard far below the floor. If one copy is tweaked and the other is not, the two tests quietly stop exercising the same scenario. The setup should be written once and shared by both tests, and their behaviour should stay exactly as it is now.

Right now each of the two tests calls GameRun.NewFolder() and then makes the same two EditLevel calls. The Scene1 call sets the first portal's Bound left to -900 and right to -700, and its Destination to "ITN/SceneX". The SceneX call sets the first character position's Y to -3000, so Haggard falls out of the ring once the boss intro has played. The Minion test's comment already says it works "as the boss test", so the two are meant to share this fixture. Nothing in the code enforces that, though.

I'll pull the folder setup into a private static helper in the test class, BossFolder(). It returns the folder path, and the explanation that currently sits as an inline comment in the first test moves into its doc comment. A test base class or a fixture class would be heavier than this needs. The scripts and run options differ between the two tests, so only the folder setup is worth sharing. The scripts stay inline: SkipIntro plus the Space loop in one test, and the D/Pad2.Y sequence with fullGame: true in the other. The first test keeps a short comment pointing at the helper.

Each call still has to create a fresh folder through GameRun.NewFolder(), so the tests never share state or files. I also need to keep the same edit values and the same order of edits. This is only a refactor, so no new test is needed. The check is that both existing tests still pass unchanged: the boss test reaches the ending and then the main menu, and the Minion test shows "P2 has joined the Minions" and ends on the game-over menu.